The start tests repeat checks that belong to the title screen tests. StartTests runs its own logo-to-title check for the "Tap to start" label, the bgm_000 music and the absence of exceptions. That run overlaps with TitleTests, which already waits through the logo to the title. I want each behaviour checked in one place so the suite stays lean and each issue's tests stay focused.

StartTests currently starts a full game run with "wait 5", "show" and "quit". It asserts a zero exit code, the "Tap to start" label, the bgm_000 sound and no "exception:" in the output. TitleTests already has a test that waits through the logo and checks that logo_teldanor comes before the title root. That is the natural home for these assertions, so I am folding them into it. The label is checked only in the output after the title match, so it must come from the title itself. The music and exception checks apply to the whole output of that same run.

After the move, StartTests keeps only the save round-trip test. Its header comment will point readers to TitleTests for the logo and title. The one thing that does not carry over is the exit-code assertion. I need to check that exit status is still covered somewhere, probably by the pause-and-save test.